Several query methods in this BusinessRule class put the result of DAccess.DataTable into a local variable and then return that variable straight away. The same redundant pattern appears in many other BusinessRule classes. These methods should return the query result directly. The point is to cut boilerplate and make the data-access wrappers easier to read and keep consistent. Behaviour, parameters and return types must not change.

Each of these methods builds a parameter object (myParams) and sets CommandType to StoredProcedure. Where the lines show it, the methods also set ProcParamters and add values such as CheckStartDate, CheckEndDate, DepName or DepCode as VarChar. They then call DAccess.DataTable(myParams), store the result in a local DTable and return it. The local is never read again, so it adds a line and a name without adding any meaning. I will return the call's result directly. That is purely a readability cleanup, and the method signature and parameter setup stay exactly as they are.

There are two ways to do this. I could keep the local and rename it, or I could return the expression inline. Inlining is the natural choice because nothing else touches the value. The same DataTable-then-return pattern repeats across many other BusinessRule files under different local names such as tb, Dt, DT, myDT and dtRealTime. I will apply the same rewrite there so the layer reads uniformly. I need to check that in each method the local is truly unused before I inline it. There are no edge cases, because the evaluation order and any exceptions from DAccess stay the same. Existing tests that call these methods should pass unchanged. A useful check is that each method still returns the same table for the same inputs.